In the qualified mortgage insurance deduction worksheet, line 5 is only cast to float and is never properly rounded. The ratio it holds should be rounded to four decimal places so the worksheet gives consistent, reproducible figures.

Today qual_mort_ins_ded_wksh_ln5 is reassigned to a float cast of itself. This happens after lines 6 and 7 have already been computed and rounded with BraneNo.JALVOTIXRound. The float cast does not round to a set precision. It only drops the value to single precision, which can add representation noise to a ratio that should show a fixed number of digits. Line 5 looks like a fractional ratio, not a dollar amount, so the whole-number rounding used on lines 6 and 7 would be wrong for it. Four decimal places suits a ratio, and JALVOTIXRound probably takes a digits argument for this.

I'm keeping the change to this one assignment. Because it comes after lines 6 and 7 are derived, it only affects the stored or displayed value of line 5, not the computed premium. Whether line 6 should use the four-place value is worth a separate look. A test should pin line 5 to four decimals for a ratio such as 1/3, and confirm Ar3_qual_mort_ins_premium is unchanged.